The NChart3D Android bindings no longer match the Java library they wrap. The managed wrappers still bind to classes under the com.fenlemex.NChart package, but the bundled Java library now puts those classes under com.nulana.NChart. At runtime, class lookups and method lookups therefore fail, and pie series settings, hairs, points, grid lines and the rest cannot be used. The bindings should point at the library's current package, so every wrapped class and member resolves again. The public C# surface in the NChart3D_Android namespace should stay as it is for existing users.

Each wrapper, NChartPieSeriesSettings among them, binds to its Java type only through string names. The Register attribute on the class, the class_ref property that calls JNIEnv.FindClass and caches the result in java_class_handle, and every method-ID lookup whose signature names an NChart type all embed the package path "com/fenlemex/NChart". That path also appears in JNI signatures such as "()Lcom/fenlemex/NChart/NChartTooltip;" for getCenterCaption and the matching setCenterCaption signature. None of these strings is checked at compile time. Once the Java classes live under com/nulana/NChart, FindClass resolves nothing and GetMethodID cannot match any signature that names the old package.

The only cause is the package name. Class names, method names and the primitive signatures stay the same: getBevelRatio "()F", setBevelRatio "(F)V", getHoleRatio, setHoleRatio. So in NChartPieSeriesSettings and in the related wrappers (NChartHair, NChartPoint, NChartAxisGridLines and others), I replace the package segment everywhere it appears. That covers the slash form in Register and FindClass, the slash form inside "L...;" signatures, and the dotted form in the Metadata.xml XPath comments. The comments have no effect at runtime, but they should keep describing the real API.

One detail is easy to miss. The generated identifiers that encode the parameter type also carry the old package. Examples are the static field cb_setCenterCaption_Lcom_fenlemex_NChart_NChartTooltip_, the handler GetSetCenterCaption_Lcom_fenlemex_NChart_NChartTooltip_Handler, n_SetCenterCaption_Lcom_fenlemex_NChart_NChartTooltip_, and id_setCenterCaption_Lcom_fenlemex_NChart_NChartTooltip_. The third argument of the setter's Register attribute names that connector method as a string. If I rename the method and leave the string alone, or the other way round, overriding the CenterCaption setter from a managed subclass breaks without any warning. So I rename the identifiers and the connector string together, keeping the convention the generator uses. I could leave the private identifiers as they are and change only the strings, which would be the smallest edit. But the mixed naming would confuse the next regeneration or diff against the library, and these are all private static members, so renaming them costs nothing outside the class.

I am choosing a consistent rename across the generated bindings over adding a fallback that tries both package names. This binding library ships with one specific Java library. A fallback would mean hand-edited runtime logic in generated code, and a regeneration would lose it. The public C# names (NChartPieSeriesSettings, CenterCaption, BevelRatio, HoleRatio) and their types stay the same, so consumers do not need to change anything.

The rename has to be complete across the project, or one missed file fails later, only when that type is first used. I still need to grep the whole binding project for "fenlemex" in both slash and dot forms. That includes Metadata.xml transforms, EnumFields/EnumMethods mappings and any Java-side ACW or proguard configuration, not just the generated .cs files. I also need to confirm that the bundled jar really exposes com.nulana.NChart.

Testing should pin this down on a device or emulator. First, construct NChartPieSeriesSettings through its parameterless constructor. Then set and read back BevelRatio and HoleRatio, and set CenterCaption to an NChartTooltip and read it back, which exercises the object-typed signatures. A managed subclass that overrides CenterCaption should also see its override called from Java, which proves the connector name resolves. A simple automated check should assert that no remaining string in the bindings contains "com/fenlemex" or "com.fenlemex".